The city decor cheats can break and fix the decors that belong to no building, but there is no cheat to point them out visually. We want a cheat that puts the selection beam on those city decors so testers can find them in a level. It should be covered by the existing city decor test.

Today BuildingCheats has FixCityDecors, and the break cheat the existing test exercises, which move the city decors (set "city") to their first and last states. The test loads the level, places a DecorEntity the way DecorManager does, and checks CurrentStateIndex after each cheat. Nothing lets a tester see where those decors are. The highlight cheat itself lives in BuildingCheats and probably reuses the existing ColorCylinderGfx selection beam rather than adding a new visual. That means the test only needs to call it and count the beams.

I am extending the existing test instead of writing a new one, because it already sets up exactly one city decor. That makes "exactly one ColorCylinderGfx in the scene" a meaningful assertion, checked with Assert.Single over FindObjectsOfType. Building a second fixture would duplicate setup. The test is renamed to cover break, fix and highlight. ColorCylinderGfx probably lives under BRARIMEX.Utility, which needs a using. If other tests leave beams behind, the count could be off, so I should check that Load resets the scene.